In the effect pool class, the local variable that holds a freshly instantiated effect instance is called `prefab`, both in the load callback and in the method that hands out a free effect. That name is misleading, because the object is a live scene instance and not the source asset. Readers can confuse the two. The variable should be named for what it is. Behaviour stays exactly the same.

Right now the load callback instantiates `objs[0]` and stores the clone in a local named `prefab`. It then deactivates it, resets its transform via `GameExtra.Identity` against `trs`, sets the particle system's `stopAction` to `Disable` through `mainModule`, and adds it to `list_effect`. The lookup method does the same when no inactive entry is found, but it clones `list_effect[0]`, which is already an instance, and returns it. In both places the name `prefab` suggests the asset itself, so a reader could think the code is mutating or pooling the prefab. I'm renaming the local to `effect` in both spots, which fits the list name `list_effect`.

I'm keeping this a pure rename. Pulling the duplicated setup into a shared helper is tempting, since the two blocks are nearly identical, but it goes beyond the clarity fix. Both locals are method-scoped, so nothing outside these methods needs to change. No new behaviour needs a test. Existing pooling behaviour should still hold: instances start inactive, get added to the list, and are returned when the pool is exhausted.